On machines whose culture uses a comma as the decimal separator, such as German, starting a contactless transaction builds the wrong amount tags (9F02, and likewise 9F03). A 9.99 amount should still encode as 000000000999 whatever the thread's culture is.

When no descriptor exists for 9F02, IDTech_ctls formats the amount by calling amount.ToString() and splitting on '.'. An existing comment already admits this depends on the current culture. Under de-DE, 9.99 renders as "9,99". The split then gives a single piece, so the fractional digits go missing or end up in the wrong place in the tag. The 9F03 path has the same pattern with amtOther. I'll pass CultureInfo.InvariantCulture to both ToString calls rather than splitting on the culture's NumberDecimalSeparator. The invariant culture keeps the existing '.'-based logic intact and fixes the output no matter what culture the host uses. Once the fix is in, the comment can go.

The ctls_startTransaction test should run the call under de-DE and still expect "000000000999" in 9F02. It should save the thread's CurrentCulture and restore it in a finally block, so a failure does not leak the German culture into later tests. Only the call itself needs the culture switch.